In BalloonController's SpawnBalloon, the local spawn-position vector has the cryptic name "lo", which makes the placement logic harder to read and maintain. Give it a clear, descriptive name while keeping spawn behaviour exactly as it is today.

SpawnBalloon builds a Vector3 called "lo". It starts at Vector3.down scaled by 7 when init is true and 10 otherwise. Its x is a random value between GetScreen.left and GetScreen.right. Its y is lowered by a random amount from -1 to 2, and its z is set to -1. The vector is then assigned to BalloonsPool[index].position. Nothing else uses it. Why it was called "lo" is unclear, and the name says nothing about its role. "pos" fits because the value's only job is to become the balloon's position.

This is a pure rename of a local variable. The arithmetic, the random ranges and the order of the following calls stay exactly as they are: the zero DORotate, enabling the collider, activating the object and resetting localScale. Because the variable is local to SpawnBalloon, no other code has to change. Existing spawn behaviour, such as balloons appearing below the screen within its horizontal bounds, should behave exactly as before. A quick play check is enough to confirm that.